The permission checks that look up the current user's row by session (for example, when deleting EmployeeGroupMembers) put the session ID into the SQL text with no quotes. Session IDs are probably not plain numbers, so the query can fail or never match, and valid users are refused. The session ID should be compared as a proper string literal, while a missing session still behaves as null.

Right now the query against UserData builds its WHERE clause by joining strings. U_Entry gets the UserEntryID session value, which is numeric and works without quotes. U_Validation gets the SessionID session value the same way, with no quotes. If a session ID contains letters or dashes, SQL Server reads it as an identifier or bad syntax, not as a value. The lookup then throws or returns nothing, so lstUserData stays empty and Fn_GetScreenActionPermission2 is never reached. The same pattern appears in several other models that check users by session. Each must be fixed in the same way so that every model handles the session ID alike.

I will wrap the session value in a SingleQuotesExceptNull helper. Its name suggests it quotes a real value and leaves the "null" fallback bare. That detail matters: a quoted 'null' would compare against the word itself, while a bare null keeps the current no-match result when there is no session. Switching to parameters would be cleaner, but DTO.UserData takes raw SQL, so that would mean changing its signature across many callers. One shared helper is the smaller step. I still need to check whether the helper doubles any apostrophe inside the value. A test should build the query with a non-numeric session ID and expect it inside single quotes. It should also check that a missing session leaves an unquoted null, and that UserEntryID stays unquoted.